The character logic is hard to read and risky to change. Many local variables have meaningless names such as num, num2, vector or sound_music3, so the difficulty check, the chant sound arrays, the size tier and the collision angle, side and impulse maths take careful study to follow. A few bare literals, like the shadow sprite's frame number and the one-second gap between crown signature sounds, give no hint of what they stand for. Please make this code say what it means, with no change at all in how characters look, sound, collide or brake.

The class works, but its locals carry throwaway names that tell nothing. In setTexture, num is the result of comparing BattleScene.m_difficulty with Difficulty.HARD. It picks the steel robot texture over the brass one and hides the wind-up key on hard difficulty. In the Powerups chant setup, sound_music through sound_music4 hold the human high and low chants and the robot brass high and low chants. In the size code, num is the sum of m_bullState and m_sizeItemState. In handleCharacterCollision and handleFatLadyCollision, num, num2, num3 and num4 are the angle between velocity and the collision normal, a side dot product, the 0.2 impulse scale and the louder of the two impact categories. The braking code has num for the scaled braking force and vector for the change in velocity.

Nothing is broken, so the need is readability. The comments already explain the maths, but they have to do work the names should do. My plan is to rename each local after its role: isHard, sound_chants_high, sound_chants_low, sound_chants_robot_high, sound_chants_robot_low, sizeTier, hitDirection, hitAngle, sideDot, impulseScale, loudestCategory, brakingForce and brakeVelocity. These are plain local renames, so the values and control flow stay the same. That includes the empty branch for an angle of exactly 90 degrees.

Two literals need more than a rename. The shadow sprite uses Frames.getFrame(31), and the shadow under the falling lady uses the same bare 31. I'll give that frame a name on Frames, CharacterShadow, and use it in both places, so the two shadows can't drift apart. The signature throttle adds a bare 1f to BattleScene.m_gameTime. I'll replace it with a named field, minimumSecondsBetweenSignatures. I could instead just add a comment by each literal, but a name lives next to the value and is shared across files. I'll leave impulseScale as a local 0.2f rather than a class constant. The two collision handlers each set it, and moving it is a wider change than this needs.

The edge cases are about keeping behaviour identical. CharacterShadow must be exactly 31, or both shadows pick the wrong sprite. The new signature field must be 1 second and must not be changed anywhere else, or the crown sound will repeat at a different rate. In handleCharacterCollision, hitDirection is reassigned up to twice when the velocity is nearly zero: first to the converted facing direction, then to transform.forward if that comes out as zero. The rename has to cover every one of those uses. The same goes for every Mathf.Abs(hitAngle) comparison, or a comparison would end up reading the wrong variable.

Other files get the same treatment so the project stays consistent. LadyFallLogic switches to Frames.CharacterShadow and drops its pointless -1 start value. SpotlightLogic, CameraLogic and PowerupSpotlightLogic get descriptive locals, and SpotlightLogic also names its literals: 4 becomes FatLadyLogic.LADY_FAKE_PLAYER_ID and 1.35 becomes BattleParams.ORIGINAL_SCALE. Those names have to exist with the old values (4 and 1.35); I still need to check that. I also need to search the project for any other getFrame(31) calls that really mean the shadow.

Since this should change nothing, tests should pin down that behaviour holds. The shadow sprite for both characters and the falling lady should use frame 31. Two signature plays within one second should give one sound, and plays a second apart should give two. setTexture should still pick steel on hard and brass otherwise, and should show the wind-up key only on a non-human character below hard. Impulses of 0.15 and 0.06 should still give impact categories 3 and 0. The louder category of two colliding characters should still be the one played.